The test comments across the suite carry tracker labels such as "issue 6", "J10", "J11", "J13" and "SLIPS 8". These refer to a numbering that means nothing to someone reading the tests now, and it makes the comments harder to read. Each comment should describe only the behaviour its test pins down: what loading, saving, exporting and importing the galaxy slot do. The tests themselves and their assertions should stay as they are. Readers should be able to follow each test without an outside list of references.

In this galaxy test file, the header comment says "The galaxy (issue 6)". Above three of the [Fact] tests there are tags: "J10:" on EnteringTheGalaxyLoadsTheSlotIntoTheShip, "J11:" on JumpingPausingAndQuittingSaveTheSlotForARestart and "J13:" on ExportWritesThePlistAndImportBringsItBack. SaveKeysSurviveALoadAndASave opens its comment with "SLIPS 8 and the keys:". The sentences after these tags already describe the behaviour completely. The tags only point into a numbering that the file does not explain.

I am dropping the tags and keeping the prose. When a sentence started after a tag, I capitalise its first word, so "the slot's ship" becomes "The slot's ship". The SLIPS comment needs a small rewording, because "SLIPS 8 and the keys" would read oddly with the reference cut out; I make it "The keys: …". I could have moved the labels to a trailer or a Trait attribute instead. I chose not to, because nothing appears to read them, and a Trait would change what the test runner reports. The same clean-up applies to the other test files: rule, flight and combat, missions, effects and inventory. It should be done consistently, including the combined header that lists several J numbers.

No code changes, so no new test is needed. The existing tests just need to keep compiling and passing. Afterwards I will search the suite once more for "issue", "J" followed by digits, and "SLIPS" to make sure no label is left behind.